The device-status refresh still checks batch completion against the old batch enum, while the rest of the code now uses the unified batch-state enum. Sort progress also isn't recorded locally alongside the upload to IMS. Finished-batch detection and progress tracking should match the new state model.

In the device handler, the refresh tests `batch.state == (int)BatchEm.Sorted` to decide whether a batch is finished. If so, it shows the stored efficiency figures and builds the progress record from the batch's own totals. The repositories now use `EmBatchState` (for example, `Sorting` in `UpdateBeginSort` and in the in-sort quantity query), and tags have moved to `EmTagState.Sorted`. So the completion check in both places should read `EmBatchState.Finish`. Otherwise a finished batch is judged against a different numbering and can fall through to the live-figure path. I am switching to the shared enum rather than keeping a second one alive, so every state comparison uses one definition.

In the branch that publishes `SortProcess` to the event bus, I also call `addProgress(batch, device.SortedQty)` just before publishing. Local progress then moves in step with the upload, including on the refresh that closes the batch. Tests should confirm that a batch stored in the `Finish` state is treated as finished, with stored efficiency and batch qty, and that a `Sorting` batch is not. Other places that still reference `BatchEm` probably need a look too.